Constructing a schema type from a bare type code currently gives every built-in numeric, character and floating type a schema spelling as its name. So unnamed types made by code look like named schema types, and there are two places that decide built-in spellings. Only the byte type used for data heap pieces should still get its spelling ("uint8") this way. Other codes, structures included, should stay unnamed.

Today the BinSchemaType(BinTypeCode) constructor sets TypeCode and then switches over every ITEM_ code from ITEM_U8 through ITEM_DOUBLE, giving each one a Name such as "int16", "wchar" or "double". A structure code gets no name. This means any type built from a code alone carries a schema spelling even when nothing declared it, and that spelling table duplicates whatever resolves type names from schema text. The one caller that really needs a name from this constructor is probably the data heap, whose pieces are typed as unsigned bytes. So I am reducing the constructor to name only ITEM_U8 as "uint8". I am not keeping the switch and trimming it, because the rest of the table is what I want gone.

Other code that built a primitive type from a code and then relied on Name, for lookups, printing or comparisons, now gets null for every code except ITEM_U8. Each such caller needs a look, and probably has to resolve or supply the name some other way. Tests should check that ITEM_U8 yields "uint8", that a code such as ITEM_S32 or ITEM_FLOAT yields no name, and that a structure code still has none.